The interop rights code in Lanlavik.Compta.ComptaGenerale.Transverses.Droits.Interop, along with many other files in the solution, carries using directives for namespaces it never references. This clutter hides the real dependencies between assemblies, raises analyzer warnings and slows review. Stray usings should be dropped across the codebase with no change in behaviour.

Right now this file imports namespaces it probably never touches. These include Lanlavik.Compta.Common.Preferences, Lanlavik.Windows.Administration.UIEntities, the Transverses.Droits.Managers and Transverses.Droits.DataProviders namespaces, and the SelectionDossier ones. Each still needs a quick check. Usings only resolve names at compile time and change no behaviour, so the cleanup itself is low-risk. The one real danger is removing a namespace that an extension method or an unqualified type name depends on. The compiler would report that as an error, so building after the cleanup shows whether anything was still needed. I keep Lanlavik.Compta.ComptaGenerale.Preferences and the PreferencesGenerales namespaces, because their preference types are probably still used here.

Sorting or otherwise reshuffling the usings would bloat the change, so I only remove lines. Other files get the same treatment, for example the repeated Common.DataProviders.Spec imports and stale UIContracts and Factory namespaces. Once an assembly no longer references a namespace, I also need to check whether its project reference is still required. There is no behaviour to test. A clean build with no new warnings, and an existing test suite that still passes, is the check.